Two crashes turn up in the scraper. If a game in the library has no platform set, the run fails while the download file name is being built, and the remaining games are never reported. Separately, pressing Ctrl+C in the results list with nothing selected throws. The platform-less game should simply count as one more missing video in the summary, and Ctrl+C with an empty selection should quietly do nothing.

CleanInput passes its argument straight to Regex.Replace, and its doc comment says a null input throws ArgumentNullException. A game with a null platform therefore stops the whole run. I could skip such games earlier, but I would rather treat null as an empty string inside CleanInput so that every caller benefits. The game then goes through the normal download attempts, probably fails to get a video, and ends up in the missing list. I will update the doc comment to match. While I am working on that download code, I will also dispose the Process objects after WaitForExit in both the download path and the search path, since they are not disposed today. In the results form's key handler, Ctrl+C calls Clipboard.SetText with the joined SelectedItems. With no selection the joined string is empty, and SetText rejects an empty string. I will guard the call on SelectedItems.Count > 0 rather than catching the exception.

For tests, I will extend the existing end-to-end case with Game("Homebrew", null). The expected summary then becomes "3/6 Videos downloaded. Pong, Asteroids, Homebrew", and the files actually written should be unchanged. I will also add a UI-thread check that opens a Results_Form, clears the listBox1 selection, and invokes OnKeyDown with Control|C through reflection. The point is only that no exception escapes.